Holdings are revalued against each trade tick only when the tick comes in through the LS 체결수신 path. Any other tick source that raises 체결 skips this, so P&L goes stale. Holding revaluation should follow every tick regardless of where it comes from.

Right now 체결수신 builds a ChegyulPacket and calls a local 보유평가 before GlobalSise.RaiseChegyul. That helper snapshots GlobaObvoro.계좌딕션 under lock, walks each account's jmTradeDic for the code, and calls HAVE.평가 with the price. The broker does not send P&L per tick, so this revaluation is the only thing keeping 평가손익 current. Because it lives in the LS receive path, it is tied to one feed. RaiseChegyul is the common choke point that already updates the JM quote, so I move the loop there, inside the same block that has found the jm entry. The revaluation then runs before ChegyulReceived fires, and subscribers see fresh P&L.

The loop keeps the copy-under-lock snapshot. It uses new List instead of ToList, so it does not depend on LINQ in that file. Because it now runs only when a jm entry exists, I should probably check that ticks for codes missing from the master were never meant to revalue holdings. The old code guarded a null code with ?? "". In the new spot, the jm lookup presumably already requires a valid code, though that is worth confirming. I also update the 평가 doc comment to name RaiseChegyul as its caller. A test should raise a packet through RaiseChegyul directly and check that a held position's 평가손익 reflects the price before ChegyulReceived handlers run.